The game-mode chooser picks out the Jamaica airport by comparing the airport's raw enum number to 0. This is hard to read, and it breaks silently if the enum is ever reordered. The check should refer to Kingston, Jamaica by name, and the behaviour should stay the same.

Right now the Jamaica branch in UIControl_ChooseGameMode tests `(int)GameManager.airport==0`. The comment inside it has to explain that it "covers the airport whose enum value is 0", and the `print("Jamaica chosen")` is the only other hint of which airport that is. In that branch the emergencies option is hidden, and the notice asks the player to buy at least one airport. If anyone inserts or reorders members of the Airport enum, this branch quietly starts matching a different airport. I want to compare against `Airport.KingstonJamaica` directly. That is probably the member at position 0, but I should confirm this in the enum definition before relying on it.

With a named comparison, the comment's explanation of the enum value is no longer needed. I'll cut that comment down to the rule it describes: emergencies stay hidden unless the player owns an airport. The logic inside the branch stays the same. A test should select Kingston and check that the emergencies option is inactive and the purchase notice text appears. It should also confirm that the Vancouver Harbour branch above is unaffected.